In FormSideBox.Init, the local that holds the current child index of sideNumberSequence has the vague name "x", so readers can't tell at a glance what is being compared. It should be renamed to something descriptive so the mapping to side counts reads clearly. Behaviour must stay exactly the same.

Init casts sideNumberSequence.CurrentChildIndex to an int and stores it in a local called x. It then runs an if/else chain that sets sideNumber to 3, 4, 5 or 6 when x is 0, 1, 2 or 3. The doc comment already says that any other index leaves sideNumber unchanged. The only issue is readability: "x" hides the fact that the value is a child index, which is exactly what the summary comment talks about. I'm renaming it to childIndex.

I considered collapsing the chain into sideNumber = childIndex + 3 with a range check. That would be tidier, but it widens the edit and risks changing the documented behaviour for out-of-range indices. So this stays a pure rename. The local is private to the method, so nothing else has to change. If there is a test, it should confirm that indices 0 through 3 map to 3 through 6 and that any other index leaves sideNumber as it was.